The HUD's medkit button does nothing useful during a mission: pressing it does not heal the protagonist, and the "better medkit" perk bonus on the player's side of a mission has no effect. Pressing it should heal by the medkit's health plus the mission's bonus, use up one medkit, and then ignore presses until the medkit's cooldown has passed. With no medkits left, it should do nothing. Players rely on medkits and the perk to survive.

The player controller turns input into node moves, fire and reload, and it listens for input, level-loaded and objective results. Nothing turns a medkit press into healing, and nothing on the player side hears the medkit bonus effect. I plan to give the controller a public UseMedkit. It looks up the medkit's reference data and heals by health × (1 + bonus). It then sends the health-changed message, plays a sound, consumes the item through GameplayController and sets a ready time from the medkit's cooldown. It returns early while cooling down or when the inventory count is zero. The bonus reaches the controller through the medkit bonus effect message, which it stores. I would rather do that than change the shared medkit reference, which probably other code reads too. That only works if the controller subscribes before the effects controller starts sending. So the mission setup has to load the player controller first and start GameplayEffectsController after it.

The test pins the arithmetic and the gating. It uses Mission_2 with a 0.5 BetterMedkit effect. It drops hp to 10 and expects 85 after one use. After 80 more damage, a second press inside the cooldown leaves hp at 5 and the count only one lower. After RunFor(5f), a press heals to 80. After the remaining medkits are consumed and the cooldown has passed, a press changes nothing. The test also checks that no engine exceptions were raised.